In the bundle-loading error handler, the flag for the "service does not exist" fault is named isBackEndServer. That name describes a server, not the condition it detects, so a reader can misread the fallback logic. Rename it to say what it means, with behaviour unchanged.

The catch block logs the exception. It then computes two flags from the message text. isSAXException is true when the message starts with "org.xml.sax.SAXException". isBackEndServer is true when the message starts with "java.lang.Exception: Service" and also contains "does not exist". If neither flag is set, the exception is rethrown. Otherwise bundles stay null and the local-folder fallback is selected, as the nearby comment explains. The second flag's name says nothing about the missing service, so the condition reads as though it were about a back-end server being present. I am renaming it to isServiceMissing, which matches both the string check and the comment.

This is a pure local rename. The flag is a local variable, so only its declaration and its use in the if condition need to change. The string tests, the rethrow and the fallback path all stay exactly as they are. No test change is needed. The existing behaviour is worth keeping covered: a "Service … does not exist" message takes the fallback and any other non-SAX message is rethrown.